The camera program never connects to the keep-alive guard. Its GuardClient uses a pipe name and an expected ping reply that do not match what the guard serves. Every ping therefore counts as "not connected", and each one sets off an unregister and register cycle. IsConnectedToGuard stays false even while the guard is running. The client should reach the guard's per-user, per-session pipe and treat the guard's success reply to a ping as connected. Any failure reply should still count as disconnected and trigger re-registration.

Right now GuardClient builds its pipe name as Local\SMDGuard-{sid}-Session{id} and uses "anon" when there is no SID. The guard names its pipe Guard.{sid}.{session}.pi and uses "auth" in place of a missing SID, so the client is probably talking to a pipe nobody listens on. Even if a reply did arrive, PingTimerCallback only accepts a reply that matches "Status":"Pong". The guard answers {"ok":true} on success and {"ok":false,"err":...} on failure. The result is that IsConnectedToGuard is always false and the reconnect path runs on every tick.

The fix belongs on the client side. I want the client to follow the guard's existing protocol rather than change the guard. I keep the SID-plus-session scheme so each user and logon session still reaches its own guard, but I switch to the guard's format and its "auth" placeholder. I keep the regex approach: case-insensitive, culture-invariant, tolerant of spacing. It now matches "ok"\s*:\s*true. A reply of "ok":false can never match, because the literal true is required. A null or blank reply still counts as disconnected. The first-line trimming code stays as it is, and only its example comment moves to the new reply shape.

Outside this file, the view model should probably create a GuardClient up front, and the guard's startup should run RunGuardAsync off the dispatcher so it doesn't block while waiting for the first client. A test should drive one ping against a pipe server that answers the way the guard does. On {"ok":true} the client should end up connected and send only ping. For each ok:false reply (not registered, bad json, unknown op) it should be disconnected and send ping, unregister, register. Every message should carry the right pid, and the register message should carry the exe path and the args with their quoting intact.